The GameManager partial class fails to compile. Several of its partial files each declare the same fields, such as storePopUp, gamescore, AllGameCharacters, the reputation UI arrays and tatalreput, which causes duplicate-member errors. Each member should be declared once, and the click handlers should keep working unchanged.

GameManager is split across many partial files. This one declares storePopUp, mainScrollViewSetValues, missionPopup, charactermovement, gamescore, gameScoreLabel, missionPopupLabel, mainScrollViewSetValuesUP, and the character and reputation arrays (reputationLevel, reputationPrice, reputationBenifit, reputationBenifitPerClick, reputationTransperntBox, reputationLock), plus tatalreput. The sibling partials declare the same members, some with BGS or with private modifiers. C# rejects any member declared in more than one part of a partial class, so the type does not build. Only this file's block is in my scope here. The other partials are getting matching cleanups alongside it.

I am removing the whole block from this file rather than renaming fields or turning them into properties. FriendlyStrangerClick and the other handlers should keep using the same names, so one shared declaration is enough. It matters that exactly one partial still declares each field with its public modifier. If it does not, the Inspector loses these serialized references and scene wiring breaks. I still need to check which file that is. The check is that the project compiles cleanly and the reputation handlers still work in play mode.